The inspect popup and several other popup components expose fields with the same generic names, such as a close button and a notice label. These are hard to tell apart when wiring, searching or reviewing. Each popup's fields should carry names specific to that popup.

Today PopupInspectComponent has public fields NoticeLabel and CloseButton. Awake registers CloseButton with OnClickClose, and SetupInspectPopup writes data.InspectNotice, or an empty string when data is null, into NoticeLabel. The same bare names turn up across many components: CloseButton, OkButton and MessageLabel. A search or an inspector binding can't tell which popup a reference belongs to. I'm renaming the fields so each carries its popup's context, starting with the Inspect prefix here. The behaviour stays the same: the same handler is registered and the same text is set. I'm doing this as one consistent sweep across the sibling popups, not piecemeal, so the naming convention is uniform.

The real risk is Unity serialization. A renamed public field probably loses whatever prefab or scene reference pointed at it. The prefabs that hold these components still need a look and need to be rewired, or the rename will leave null references. A test should check that the close button still fires OnClickClose and that SetupInspectPopup sets the notice label, including the empty string for null data.